The extractor's events window, which shows what is sitting in the eSocial queue, has no automated coverage. When it opens it is supposed to list only the current month's queued events, but nothing checks that, so a change to the window or to the queue query could quietly show too much or nothing at all. I want a test that runs against a real, freshly versioned extractor database and confirms the window lists this month's queued events and leaves older ones out, because that is what operators rely on.

The existing tests in this class go through the extractor pieces that sit beside the events window, such as the queue DAO and the XML helpers. They never open FrmEventosExtrator itself. The comment I'm putting above the test describes the window as filtered to the current month when it opens, and that default is what the test should hold in place. I don't test the query helper separately. Opening the real form and reading what its grid is bound to covers both the default filter and the wiring between the form and DAOFila.

To set it up, I create a database with a name made unique by DateTime.Now.Ticks and run the versioner on it, expecting its output to end in "Success!". I then point ConnectionFactory.ConexoesExtrator at that database. BancoExtrator has no public setter, so I assign it through reflection. I also set URLEndpointComunicador to an unreachable local address and ComunicadorEmNuvem to "0". Whether the form needs those parameters when it loads still needs a look, but setting them keeps the load from reaching anything real. Next I insert two S1000 events with the same valid XML, one included now and one included two months ago. The old one is the edge case: it must not show up. I take the event's Id_xml_evento from the XML through the existing XMLHelperId helper.

Inside a using block I call Show so the form's load logic runs, then call AtualizarGrid directly so the refresh happens deterministically. That relies on AtualizarGrid being reachable from the test, which I should check. I find gridEventos with a recursive Controls.Find, cast its DataSource to List<EventoNaFila>, and assert there is exactly one event and that its Dt_Inclusao date is today. If the grid is bound to some other type, the cast fails, and I want that failure to be visible rather than hidden.